Calling ShowTaskTip on the task manager does nothing. When a task has been started but not yet finished, its hint never appears: neither its UI object (such as the hand pointer) nor its tip text is shown. A task with a duration also never begins timing. The hint should appear whenever such a task is pending. A timed task should start its clock at that point and finish when the time runs out.

ShowTaskTip has an empty body, so every caller that expects a hint gets nothing. The tests so far have worked around this by calling ShowTipContent by hand. What I want: look up the task in _taskMap, and act only if it exists, is started and is not finished. In that case I activate its UIObject if it has one, and show TipContent through the UI manager after passing it through MDHelper.LoadString, so the label shows the localized text and not the key. If the task has a non-zero duration and startTime is still 0, I set startTime to MDGameManager.timeGame and set _checkTaskTime. The existing time check then finishes the task when time is up.

Guarding on startTime == 0 keeps repeated calls from restarting the clock. The null check covers ids that are missing from the map. One thing still needs a look: whether the timed finish also hides the hand and the tip, and whether it starts the triggered task.

Tests should pin down four things. An unstarted task shows no hand. After a win, the level screen shows the localized Tip_Chapter text. A task that is already started with a 2s duration shows its hint, is not finished after 60 steps, and finishes within the next 90 steps. After that, the hand and tip are hidden and Select_Level is started.